The name `test` covers two unrelated jobs. The form field `test` holds the index of the column the list view was last sorted by. Several methods also declare a local string named `test` that holds the version number while it is formatted for display. Because the names are the same, the sorting code is hard to follow, and the locals shadow the field. Each name should say what it holds, and sorting and version display should behave as they do now.

Right now the public int field `test` remembers the last clicked column. The column-click handler compares it with `e.Column`. On a match it flips `header.ascending`, and once the list is redrawn it stores `e.Column` back into the field. Separately, the startup code and the update check each declare a local `String test`. It holds `vers_prog` or `vers_net` converted to a string, and the code slices it with Substring into "3.0.7"-style text. The update form does the same with `Form1.vers_net`. Inside those methods the local hides the field, so a reader can't tell which `test` is meant. The field's name says nothing about sorting.

I'll rename the field to `sort_col` and update its two uses in the column-click handler. I'll rename the version locals to `vers` in the load code, in the update check, and in the update form's load handler. This is a pure rename, and I'm deliberately not touching the Substring formatting, which only works for three-digit version numbers. The field is public, so other files may reference `test`. I still need to search the project for that before building. Testing should confirm two things. Clicking the same column twice should reverse the order, and clicking a different column should not toggle its direction. The version label and the update text should still read like "3.0.7".